The element-guessing quiz misbehaves in a few ways. After a restart, buttons keep hints from the previous round, so a stale element can still react as part of the chain. The game announces victory one correct answer too early. Once the congratulation message appears, the table still accepts clicks. The question list also has titanium twice with the same hint. A round should use only the current chain, require every step, and lock the table when it ends.

When a round starts, the code draws random questions from Qs into path and sets the Tag of each element button named by path[i-1].A to path[i], for i from 1 to 9. Nothing clears the Tag of buttons left over from the last round, so a button that is not in the new chain can still carry a Question and probably be treated as a valid hop. I want to set Tag to null on every Button in RootGrid through GetLogicalChildCollection before assigning the new tags, so that only the current chain is live. On a correct click, nextIndex resets to -1, the finished state, once it equals path.Count - 3. That is one step short of the last tagged link, so the player never answers the final question. Comparing against path.Count - 2 lets the last correct answer count before the game ends.

In the finished branch the code shows the message and calls RunCommand(true), but the table stays clickable. I'll call blockTable(true) there too, which probably disables the element buttons. The second "Ti" entry differs only by a trailing space. If both were drawn, they would write to the same button's Tag and break the chain, so it goes. A test should check that a fresh round has no stale tags, that every link must be answered before the win message, and that buttons are disabled afterwards.